The wizard picks pages with bare integers: slot 1 is Default, 8 is Welcome, 10 is Exiting, and so on. These numbers appear throughout data.wizardPages, data.PageOrder, data.currentP and local window indices. Only comments say which number means which page, and those comments are already drifting. I want every page reference to name its page, so the navigation code can be read and changed without having to remember a numbering scheme. Behaviour should stay exactly the same.

Here, a dual-active TV pushes page 10 onto PageOrder. It then initialises slot 1 as Default and slot 10 as Exiting, and shows Exiting. Otherwise it resets data.top to -1 and pushes 8 so that Welcome sits in slot 0, which NavigateBack treats as the first page. It then initialises Default and Welcome and shows Welcome. The casts to Default, Exiting and Welcome are only correct if the integers match the slots. Other pages set those slots with their own literals: 0 for LangSel, 2 for connector selection, 3 for HDTVPage, 5 for sizing. One typo anywhere would cast the wrong window or break back navigation.

I'm adding a shared page enum and using it everywhere, not per-file constants, so every page agrees on a single mapping. Its values must match the current slots exactly: LangSel 0, Default 1, ConnectionSelection 2, HDTVPage 3, Sizing 5, Welcome 8, Exiting 10. PageOrder holds uint, so those writes need a uint cast. The wizardPages and currentP indices need int casts. I'm leaving the integer storage as it is, so NavigateBack and the other code that reads PageOrder keep working unchanged. Every page that writes these slots has to switch over together. A test should check each enum member's numeric value against the old literal. It should also check that the dual-active and Welcome paths still push the same values onto PageOrder.